When a Nómina 1.2 payroll receipt has retirement/pension data (JubilacionPensionRetiro) or severance data (SeparacionIndemnizacion), the audit data layer writes that row once for every perception in the receipt. The amounts are the same each time, and only the perception fields differ. Totals come out multiplied, and the audit record no longer matches the receipt. Each receipt should produce exactly one retirement row and one severance row, as the XML defines them. The first perception should still supply the type, concept and key as before.

Right now the Jubilacion and Retiro blocks sit inside the foreach over Nomina12.Percepciones.Percepciones. They are guarded only by a null check on Nomina12.Percepciones.JubilacionPensionRetiro and SeparacionIndemnizacion. Those nodes belong to Percepciones as a whole, not to any one item. So a receipt with N perceptions writes N retirement rows and N severance rows with identical amounts such as TotalUnaExhibicion, TotalParcialidad, MontoDiario and TotalPagado. The existing comments even describe this duplication.

The cleanest structural fix would be to move both blocks out of the loop. But they take values from the current item: the retirement row uses the item's type, concept and key, and the severance row uses TipoPercepcion. Moving them out would mean choosing an item by hand and reworking the blocks. I'll keep them where they are and add two local flags, declared before the foreach, one per block. Each block checks its flag along with the null check and sets it on entry. The first perception then still supplies those fields, and nothing else in the loop changes. The flags are separate so that one block being null doesn't stop the other from writing. The comments need rewriting to say the rows are written only once.

Edge cases: with zero perceptions the outer guard skips everything, as it does today. With one perception the output stays the same. A test should build a receipt with several perceptions plus both retirement and severance nodes. It should assert that exactly one row of each kind is written, carrying the first perception's type (and concept and key for retirement). It should also check the case where only one of the two nodes is present.